The test script's "click object" and "click ui" commands can't target objects whose names contain spaces, such as "Character- Amir Grant". Those characters can't be clicked in scripted tests. The dig-site test should be able to click a third character directly and check that it becomes the active one.

In GameHost, the "object" and "ui" targets take only words[1] as the name and split it on '@' for the occurrence index. A name like "Character- Amir Grant" gets cut at its first space, so the lookup becomes "Character-". It finds nothing and throws "no active object". The fix is to join everything after the keyword back into one string before splitting on '@'. The "@n" suffix still works because it stays at the end of the rejoined line. Joining with single spaces loses runs of several spaces, which is probably fine for these names. The error message should report the parsed name, not the fragment.

The DigSite_StartPanel_Walk_And_SwitchCharacters test gains a step: it clicks the Amir Grant object, waits, and shows the screen again. The new fourth screen should list "Amir Grant (Geochemist) tile 2,0 Move [active]". That checks both that the spaced name resolves and that clicking a character switches the selection.